The type used to build the ROOT request tree for the tax service is named IxbeRio. The name is unclear and says nothing about what the type does. It is a simple named node that holds a value and a ChildrenNode list, and HttpCommon.SetReport turns it into the request body. Anyone reading the query code, such as the virtual-household resident lookups or the zero-declaration save, has to guess what it is. The type should carry a name that describes it as an XML tree node. Every place that builds a request should read that way, and the request content must stay exactly the same.

In this file, three background-worker blocks each build a request tree and hand it to HttpCommon.SetReport. Each starts with a "ROOT" node of type IxbeRio and adds named children to ChildrenNode. The first sends DJXH, ZGSWSKFJ_DM, SQCZ_DM and the imported ID list in CBCXJM_SFZJHM. The second does the same but passes an empty CBCXJM_SFZJHM, which asks for every linked resident. The third adds DJXH, WJXH and XH so it can page through the cached data file by index. Nothing is wrong with how the trees are shaped. The problem is the name. IxbeRio is unclear and describes nothing, while the class is plainly a tree node whose name and value become XML elements.

I am renaming the type to XmlTreeNode. I am not wrapping it or adding an alias. An alias would leave two names for one concept, and readers would still meet IxbeRio in the model. A rename is purely mechanical. The constructor overloads stay the same: one takes a single name for the root, and one takes a name and a string value for the leaves. ChildrenNode keeps its name, and SetReport still takes the root. That means every call site in this file changes only in its type name. In this file the local stays called root because that name already describes it. Elsewhere, locals that were themselves called ixbeRio become xmlTreeNode so they do not carry the old name forward.

The type is used widely, so the rename has to reach every user at once or the build breaks. The zero-declaration btnGoOn_Click handlers need the change, and one of them uses the fully qualified MelraFen.Model form. So do the other pages' QUERY_XNPLCXJM_DJXX workers, the GetDataFromWeb overrides for the virtual-household and flexible-employment base-data queries, the class definition itself, and HttpCommon.SetReport's parameter type. I will search the whole solution for IxbeRio, including fully qualified and XAML or reflection references, rather than trust the compiler alone. I also need to check that the serializer does not write the type name into the output. If it did, the rename would alter what reaches the server. Serialization probably works from node names and values only, but I still need to look at SetReport to confirm that.

The edge cases are about keeping behaviour unchanged, not about new logic. An empty string value for CBCXJM_SFZJHM has to keep producing the same element it does now, since the server reads it as "all residents". XH is still built with index.ToString(), and WJXH still comes from the earlier reply. The progress reports and the HttpHelper descriptions stay untouched.

Nothing here calls for a different design. ChildrenNode could be renamed too, but that would widen the change with no clear gain. The comments that explain the request semantics remain accurate as they are.

For testing, I would serialize a tree with SetReport both before and after the rename and compare the output. The cases should include a root with several valued children, a child with an empty value, and a paged request with DJXH, WJXH and XH. The outputs should be identical byte for byte. A build of the whole solution with no remaining IxbeRio references completes the check.